The FileType enum carries many overlapping image-ish members, such as ProfilePicture, Thumbnail, Png, Aisk, Media and insiderImage, that callers pick from inconsistently. These should collapse into a single Image category, so that media source lookups and stored types stop depending on arbitrary labels.

In GlambotIconImageResolver, the icon lookup passes FileType.ProfilePicture to _media.GetMediaSrc on both paths: the local hit, where the local row exists and its CloudId matches or no cloud id is given, and the fallback found through GetFileByCloudId. The enum is being trimmed so that only the general categories remain, ending at Archive. Once the image-flavoured members disappear, ProfilePicture no longer compiles here. The icon is simply an image, so FileType.Image is the honest value for both calls. Adding some other new member would only bring back the sprawl.

The local-versus-cloud matching and the pull deduplication stay untouched. Every other call site that uses a dropped member has to move as well, for example Png, Background, Aisk, Media, UploadImage and Thumbnail, and VideoTracker becomes Video. I still need to check whether GetMediaSrc varies its path or variant by file type. If it does, a test should pin that an icon resolved locally or by cloud id still yields the same src as before.